In the chip icon drawing code, the loop that draws the pins uses two coordinates named `tengah` and `tengah2`. One is horizontal and the other vertical, but the names don't say which. This makes the pin lines easy to misread or swap. Rename them so each name states its axis, with no change to what gets drawn.

In the branch that draws the chip outline, the loop over `i` computes two quarter-point positions on the body rectangle `kotak`. `tengah` is the x position, `kotak.X + kotak.Width * i / 4`, used for the vertical pins above and below the body. `tengah2` is the y position, `kotak.Y + kotak.Height * i / 4`, used for the horizontal pins left and right. The suffix "2" hides that one is an x coordinate and the other a y. A reader checking the four `DrawLine` calls has to trace the definitions back to be sure the pins run in the right direction.

I'm renaming them to `tengahX` and `tengahY` and leaving the arithmetic and every `DrawLine` argument position untouched. A comment would describe the axes, but it wouldn't show up at each use the way a name does. Both variables are local to the loop body, so nothing else needs to change. Rendering output should be pixel-identical.